Tidy up the data-access helper code in EvnoLin.SqlClient. Some variable names are misleading, such as names from an unrelated domain or "oledbParam" used for SQL Server and SQLite parameters. There is also a redundant using of the file's own namespace and needless casts. Behaviour should not change, and the code should read clearly for anyone maintaining it.

The file sits inside namespace EvnoLin.SqlClient, yet it still has a using directive for EvnoLin.SqlClient, which does nothing. Two generic helpers end with `return (T)default(T);`. The cast is a no-op because default(T) is already of type T. Further down, the code that works out the largest number of digits after the decimal point in a column splits the trimmed value on '.' into an array called betDetailLen. That name suggests some betting-detail length, but the array holds the integer and fractional parts. I'll rename it decimalParts and keep the Length == 2 check and the DataLen comparison exactly as they are.

The parameter collection classes need the same treatment. Their Add overloads build SqlParameter or SQLiteParameter objects but store them in a local called oledbParam. I'll rename these to sqlParam and sqliteParam. All of this is cosmetic, so no public signatures change. The test that matters is that the precision calculation still returns the same DataLen for values with and without a fractional part. The project should also still compile once the using directive is gone.